The sound persistence code is hard to read because several names say the wrong thing. The private method that saves a sound to the local recordings folder is named in the plural, yet it takes a single id and a single byte array. In the CSV metadata copy step, local variables carry the `a_` prefix used for parameters, and the temporary CSV path is called a sound file. The success variable is just `flag`. Please rename these so each name matches what it holds, with no change in behaviour.

Today `PersistAndGetSoundInfos` wraps each incoming item in a `SoundInfo` and calls `PersistSoundsLocally(info.Id, info.Content)` once per item. That method takes one `Guid` and one `byte[]`. It rejects an empty id or empty content outside its `try`. Inside the `try` it serializes the save, skips the write when `m_soundsOnXcc` already holds identical content, and otherwise writes the file and updates the dictionaries. It tracks the outcome in a local called `flag` and returns `(flag, message)`. The plural name suggests a batch operation, but the batch loop is in the caller. Anyone reading the call site could wrongly think the items are persisted together.

The transfer path has a similar problem. After a successful sound transfer it derives the CSV name with `Path.ChangeExtension`, builds the temporary path under `GetTmpRecordingsDir()` and the destination under `a_targetPath`, then copies and deletes the temporary CSV if it exists. The locals are `a_csvName`, `a_tmpSoundFile` and `a_csvDest`. The `a_` prefix marks parameters everywhere else in the class, so these look like inputs. Worse, `a_tmpSoundFile` holds the CSV path, not the sound. That is confusing right next to code that really does handle the sound file.

I am fixing this only by renaming. Splitting the CSV step into its own helper, or moving the per-item loop into the persist method to justify the plural, would change structure and could shift how exceptions and results flow. The existing comment says the argument checks run outside the `try`, so an empty id or empty content reaches the caller and no handler is called for any item in the batch. Restructuring could quietly break that contract. So the method becomes `PersistSoundLocally`. The CSV locals become `csvName`, `tmpCsvFile` and `csvDest`. `flag` becomes `persistSucceeded`, since it is what the tuple's `Succeeded` element returns.

The comment above the `PersistAndGetSoundInfos` call names the method, so it must use the new name or it will point at nothing. The method is private, so the compiler will catch any other call site in the class. I still need to search the project for the old name in comments, log text or reflection-based tests. None of the conditions change. The CSV copy still runs only when the transfer result is true and the temporary file exists. A missing CSV still leaves the result true. The dedup check still compares with `SequenceEqual`.

No new behaviour needs testing, but the existing behaviour is worth pinning so the refactor is checked. Useful tests would cover these cases. A transfer with a temp CSV present ends with the CSV at the target and gone from the temp folder. A transfer without a CSV still reports success. Persisting identical content twice marks the second attempt as succeeded without rewriting. An empty id or empty content throws to the caller before any handler runs. If these tests pass unchanged, the renames did no harm.